The per-frame rotation code in JEWeaponHandgunTriggers copies each target rotation into a throwaway local named `rotation` before passing it to Quaternion.RotateTowards, once for the cylinder and once in each trigger branch. The copies add noise and nothing else. The update logic should read more directly, with the cylinder and trigger animating exactly as they do now, at the same speeds and toward the same targets.

In the update path, when `bulletRotations` is above zero and `rotationObject` is set, the code eases the object's local rotation toward `targetRotation` at `rotationSpeed` degrees per second. When `trigger` is set, it eases the trigger toward `triggeredRotation` using `triggerSpeed` if `animateToLoaded` is true, and otherwise back toward `startTriggerRotation` using `triggerReleaseSpeed`. Each call first copies the target into a local Quaternion named `rotation`, used only once. Quaternion is a value type, so the copy changes nothing. Passing the field straight in gives the same result and removes three redundant declarations that all share the name `rotation`.

I considered pulling the repeated RotateTowards pattern into a helper. With only three call sites, each using a different speed field, that would add indirection without real gain, so I'm just inlining the arguments. The conditions, speeds and the `Time.deltaTime` scaling stay exactly as they are. Nothing outside this method needs to change. A test, if one is written, should confirm that over several frames the cylinder and trigger reach the same orientations at the same rates in both the loaded and released states.